The test that checks every chapter's content (twenty distinct levels per chapter, non-decreasing quantities, identical Common level files, and each level completed by its solution cells plus recorded taps) sits inside the class for basic level-play behaviour. It is by far the heaviest test there, and it checks shipped level data rather than play mechanics. I want it in its own test class so it can be run, filtered and reported apart from the quick level-play tests. The test's checks and the tap table must stay exactly the same.

Right now LevelPlayTests holds a couple of short tests about playing one level, such as the completion test that runs the engine for Constants.DelayAfterCompleted plus half a second and checks LevelCompletedAction.LevelMenuShown. It also holds EveryChapterHasTwentyLevelsEachSolvedByItsSolutionCellsAndTaps and the Taps string it reads. That test is a different kind of thing. It compares Common.xml with Common1, Common2 and Common3. Then, for Basic, Classic, Advance, Royal, Final and Extra, it checks twenty levels with distinct file contents and non-decreasing Quantity. Finally it resets the engine, plays each level, drags moveable pieces to their WinDictionary cells, taps the turning pieces, and asserts completion. That is 120 full level plays, so it is a regression check on level data. It is not about play mechanics.

Because it shares a class with the play tests, filtering by class name means running both or neither. Failures in level content also get reported under a heading that suggests the play logic broke. The fix is organisational. I will make a new class deriving from GameTest, put it after ExampleTests at the end of the file, and move the Taps constant and the test method into it without editing them. The class must derive from GameTest because the test uses Play, Drag, Tap and EngineHost.Reset, and those probably come from that base or its setup.

I did think about other options. I could split the test per chapter into a Theory, or trim it. But the task is to move it, not to change what it checks or how failures are keyed. The assertion messages already carry "chapter/n" keys, so a single fact still shows which level failed. Leaving the test where it is and marking it with a trait is possible, but that splits by metadata and not by structure. A separate class is the simplest move and matches how the file already groups tests, with BoardTests and ExampleTests as their own classes.

One edge case needs a check before I move it. Under xUnit, separate classes can run in parallel unless they share a collection. This test touches shared engine state through EngineHost and LevelCompletedAction. I need to look at whether GameTest, or the assembly, already puts these classes in one collection or turns parallelism off. If it does not, moving the test could let it run alongside the play tests against the same static state. LevelPlayTests and BoardTests are already separate GameTest classes, so the existing setup probably handles this already, but I will confirm it.

Nothing outside this file should need to change. The test reaches the level files through AppContext.BaseDirectory and "Resources/Levels/", and it uses LevelsManager.Instance. Both are unaffected by which class holds the test. The usings for System.IO and LINQ are file-level, so the new class can use them as well. The Taps constant moves with the test because nothing else references it. Only the class that holds it changes, and since it is private, that does not matter.

For verification, the moved test should keep asserting exactly what it did before. The whole suite should pass with the same number of tests, and LevelPlayTests should now contain only the quick play tests. Running a filter on the new class alone should run just the chapter check and succeed on its own. That shows it does not rely on state left over from the tests it used to share a class with.